A fresh save carries a resume type meaning "nothing to resume", separate from the guild. That extra state lets a new game or reset save behave unlike a save made at the guild. A new or reset save should resume at the guild, so loading it goes straight there and no resume prompt is offered.

Today SaveData defaults eRESUME_TYPE to ERESUME_TYPE.NONE, both in the field initializer and in the reset method that rebuilds the lists, optionData and ScreenData. The load path in LoadGameData shows the resume dialog whenever the type is not NONE. So "no progress" and "at the guild" are two states that should be one. I'm dropping NONE from the enum and making GUILD the default in both places. I'm not keeping NONE as an alias, because that keeps the split alive.

Other code must change with it. The check in LoadGameData becomes "not GUILD", and its comment needs updating to match. Any other reference to NONE, including in the unseen files, probably breaks the build and needs a look. Saves already written with NONE may deserialize oddly once the member is gone, which I should check. SaveDataTests should assert GUILD after a load. The boot test should cover a new game: the opening cut plays, the guild opens, and slot 1 autosaves.